Dots2Root and Web_Language get the page's path from ASP.NET's app-relative execution path. In the hosts the site and tests now run under (HttpListener with SimpleWorkerRequest, and a test ASP.NET domain), that value probably comes out wrong or fails. Both should work there and in a normal web server.

Today Dots2Root and Web_Language both take Request.AppRelativeCurrentExecutionFilePath and trim the leading "~" and "/". Dots2Root counts the slashes to build one "../" per folder level. Web_Language splits on "/" and returns the second-to-last segment if it is a supported language. Under the new hosting, where requests are built with SimpleWorkerRequest's page and query constructor, I suspect that property depends on runtime state that is not set up the way it is under a real server. I would rather not rely on it. Request.FilePath and Request.ApplicationPath are basic values every host supplies, so I derive the path from those.

I'll add one private static AppRelativePath. It cuts the application path, minus any trailing slash, off the front of FilePath and then trims leading slashes. An application at "/" then gives a zero-length prefix, and the result is still "en/Default.aspx". Both callers use it, so they agree. I assume FilePath always starts with ApplicationPath. Tests should check that Dots2Root is empty for "Default.aspx" and "../" for "en/Default.aspx", and that Web_Language returns "en" only for a supported folder.